The generated TObject-style static wrappers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each cast their Self argument to ClassReference before handing it to TObjectHelper. The Self types vary from class to class: ObjectHandle, SQLDAFactory, ObjectSelf, CryptoBaseClass and others. A forced cast ties every wrapper to one conversion path, and it hides whatever overload or conversion TObjectHelper would otherwise choose. The wrappers should pass Self straight through, consistently across all the affected classes, with no change to signatures or attributes.

Today each static wrapper, such as ClassName(ObjectHandle Self), calls TObjectHelper.ClassName((ClassReference)Self) and returns the result. The same pattern repeats for ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The cast is redundant at best. At worst it picks a conversion or overload that does not fit a given Self type, and it means TObjectHelper never sees the real argument type. Some wrappers, for example in the OraNetUni classes, even cast AClass, which is already declared as ClassReference.

I want to drop the explicit casts and pass Self and AClass directly. Resolution is then left to TObjectHelper, and whatever implicit conversion or overload it defines will apply. Another option is to keep the casts and add more of them per type. That spreads the decision across dozens of generated members instead of keeping it in one helper. The [TMethod(4u)] and [return: TAliasType(typeof(ClassReference))] attributes, the signatures and the return handling stay as they are.

This has to happen in every file carrying these wrappers, not just this one. That includes the ObjectHandle, SQLDAFactory, ObjectSelf, TSQLInfo.SqlInfoClass, CryptoBaseClass and NetHandleHolderFactory variants and probably others. The open question is whether TObjectHelper accepts each Self type without the cast. That needs a look: if any type lacks a matching overload or implicit conversion, the build breaks. Tests should confirm that ClassName, ClassParent and InheritsFrom return the same values as before for each wrapper type.